AdicionaGridItem forces every caller to pass a reference string and a totaliza flag, even when there is nothing meaningful to give. Callers that only have a code and a value should be able to add a tariff grid item without inventing placeholder arguments.

Today AdicionaGridItem in classAPIAnalizeProcessamentoFaturas requires astrCodigo, adblValor, astrReferecia and astrTotaliza. Only astrTributa is optional, and it defaults to "N". The summary says each item gets seven columns in a fixed order: code, value, reference, description, sequence label, totaliza, tributa. So a caller with no reference or totaliza still has to supply something, which probably leads to scattered empty strings and "N" literals at call sites.

I'll make astrReferecia optional with a default of "" and astrTotaliza optional with a default of "N", matching the existing astrTributa default. VB.NET requires every parameter after an optional one to be optional too. astrTotaliza and astrTributa already follow astrReferecia, so that holds. Overloads would also work, but they would duplicate the formatting body for no gain. Existing callers that pass all arguments are unaffected. I still need to check how the body formats an empty reference so the column order stays intact. A test should call the routine with only code and value and confirm the row has an empty reference and "N" for both totaliza and tributa.